The LSS business-object library is inconsistent about which database it opens and how it reports results. Some methods ask the DB factory for an accessor by `DBN.COMMON`, others by `DBN.LSS_DB`, `DBN.DB_LSS` or `DBN.PELRORIO`. Transaction results are reported as `Committed`, `RolledBack` or `QrySucceeded`. These names are probably out of step with what the shared `DBN` and `Database_Transaction_Response` types now offer, so the library won't build cleanly. Every accessor should target the common database under one name, and every method should report success or failure with one consistent pair of response values.

In this file, each place that needs a database accessor calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON)`. That covers the registration query, the application-access check, the maker-action save and the user lookup. Yet the SQL text in the same methods already qualifies tables with `PELRORIO_DBN.Instance().CommonDBName`. So the query and the accessor name the common database in two different ways. The methods that run transactions return `Database_Transaction_Response.Committed` on success and `RolledBack` when the stored procedure reports a maker-action response or the lookup falls outside its row-count branch. The sibling files do the same thing with yet other spellings: `DBN.LSS_DB`, `DBN.DB_LSS`, `DBN.PELRORIO`, and a comparison against `QrySucceeded`.

The likely cause is that the shared `DBN` and response types have settled on `CommonDBName`, `Db_Successful` and `DB_Unsuccessful`, and this library still uses the older names. I'll confirm against those type definitions before editing. The fix I'm going for is mechanical. Every `GetAccessor` call becomes `GetAccessor(DBN.CommonDBName)`. Every success return becomes `Db_Successful`. Every rollback or failure return becomes `DB_Unsuccessful`. `AlreadyDone` stays as it is, because it already means something distinct.

I considered keeping the old names as aliases in the shared types so this code would not need to change. I'm not doing that. The code already spells the common database as `CommonDBName` when it builds SQL, so using the same name for the accessor removes a second spelling instead of preserving it. Having one success and one failure value also keeps callers from comparing against a name that never gets returned. That comparison is exactly what happens where another file checks for `QrySucceeded` after calling a method in this family. That check has to become `Db_Successful`, or the audit branch behind it silently stops running.

The sibling files need matching edits. Their accessors move to `DBN.CommonDBName`, and the `DB_AddInsertAudit` call that passes a database name should pass the same one. Their `CommitTransaction` calls and one `BeginTransaction` call use `OnErrorAction.ThrowException`, while this file already uses `OnErrorAction.RollBack`. I'll align those to `RollBack` so every method in the library treats a failed commit the same way. Some `using` lines in those files (`PelroRio.DataContracts.Core`, `PelroRio.BO.LSSLIB.XSD`, `PelroRio.SVCLib.LSS.Utility`) probably pointed at where the old names lived. If nothing else in those files needs them, they can go. I still need to search the rest of the project for any remaining references to the old enum members or `DBN` names, since other callers may compare results.

I have to preserve the transaction-ownership logic. The method that creates its own accessor when `oDBAccess` is nothing sets `IAmTransactionInitiator`, and only commits when it owns the transaction. That flow does not change, and neither does the `RollBackTransaction(true)` path taken when the procedure returns a response. Only the value returned changes. In the method that branches on `dt.Rows.Count > 0`, the three outcomes must stay distinct: success when rows exist, `AlreadyDone` otherwise inside that branch, and failure outside it.

For tests, the first check is that the library compiles against the shared types. Beyond that, I want a test for the maker-action save to pin down that a response from the procedure yields `DB_Unsuccessful` with the transaction rolled back, and a clean run yields `Db_Successful` after commit. The lookup method should be pinned to its three return values. A caller that passes its own accessor should find no commit or rollback performed on its behalf. I also want a check that the audit path behind the `Db_Successful` comparison still executes.